The shared log writer can fail when a thread writes while another releases the last reference, and an extra Release call after the count reaches zero fails too. Writing and releasing should tolerate each other and repeated Release calls, without mixing lines from different threads.

Today Write calls Monitor.Enter and Monitor.Exit on the static m_ThisObj. Release sets that field to null once the count drops to zero. So if one thread is inside Write while another releases, Exit can receive null or a different object than Enter got. That throws, and it can leave the real lock held. Release itself reads m_ThisObj.m_bStarted and calls Dispose without checking for null. The count is clamped to 0, so a surplus Release reaches the zero branch again after m_ThisObj is already null, and it fails there.

I'll make Write lock on this. Write runs on the shared instance, so it still serialises every writer. Unlike the field, this cannot change or become null between Enter and Exit. Copying m_ThisObj into a local would still risk a null. In Release I'll guard both the m_bStarted check and Dispose with a null test, so surplus calls do nothing. A test should release more times than it acquired and expect no exception. It should also write from several threads while another releases, and check that lines stay whole.